At the princess ending, pressing Space sometimes does not return to the first scene. Mid-air Space presses for the feather and second jump are also sometimes ignored. Every press should count, whether or not a physics step runs in that frame.

Right now the return-to-scene-0 check lives in OnTriggerStay2D. That is a physics callback, so it runs once per physics step, not once per rendered frame. Input.GetKeyDown is true only during the frame the key goes down. If no physics step runs in that frame, the press is never seen. I will move the check into Update, which runs every frame. Update does not know whether the hero is still in the trigger, which the comment says is required. So I will track that with a flag: set it in OnTriggerEnter2D and clear it in OnTriggerExit2D. Both callbacks react to any collider, and the enter handler already assumes the collider is the hero. canPressSpace still gates the press as before; it is probably enabled after the delayed LoadAnimations call.

CharacterBehaviour has the same bug, because it reads GetKeyDown in the physics-step code. There I will latch the press during the frame and consume it on the next step, since the jump itself has to happen in physics. I also need to stop the ground raycast from hitting the hero's own capsule.

The tests should run a Space frame with no physics step. After the outro, that frame alone must load scene 0. In the air, the step that follows must still apply the feather cancel or the second jump.